The modal panel drops dialogs and keeps old handlers. If a dialog's close handler opens the next dialog, for example a speed-up offer that is still open when a training timer ends and is followed by a "done" dialog, the new dialog is shut a frame later. A custom button placed in the No or Cancel slot is treated as the Yes button. Click handlers on the close area also survive into the next dialog unless the panel was borderless. Chained dialogs should stay open, and each reuse of the panel should start clean.

WaitToClose sends a submit event to the close button, so its listeners run, closeHandler included. It then waits one frame and calls ClosePanel unless `closing` is already set. The trouble is that a close handler can reuse the panel right away for a new dialog. The setup path ends by resetting `closing` to false so a reused panel can close again. When the coroutine resumes it sees `closing` false, takes that as "the submit did not close it", and calls ClosePanel on the new dialog.

I don't want to stop resetting `closing`, because a reused panel has to be able to close. Checking whether the panel is active would fail for the same reason. So I'll keep a plain counter that goes up at the end of every setup. WaitToClose captures its value before sending the submit and runs ClosePanel only if `closing` is still false and the counter has not moved. Whether a new dialog came from the close handler or from anywhere else during that frame, the stale coroutine leaves it alone. The existing guard inside ClosePanel against a second close stays as it is.

Two smaller leaks show up nearby. The helper that puts a custom button prefab into a container always stores the instance as `yesButton`, even when the container is NoButtonContainer or CancelButtonContainer. As a result, `noButton` or `cancelButton` keep pointing at destroyed defaults, ClosePanel clears listeners on the wrong objects, and the real Yes reference gets overwritten. I'll pick the field by comparing the container and fall back to yes otherwise.

Also, `closeArea.onClick.RemoveAllListeners()` currently runs only inside the borderless branch, so a bordered dialog that wired the close area passes its handler on to the next dialog. I'll move that call next to the other button clears.

A test should open a dialog whose closing leads into another dialog, here the accelerate offer followed by the training-done dialog. It should step past the delayed frame and assert that the second dialog, with its UnitShortView, is still present.